In the jackpot summary, the local variable holding the multiplier is named winValue. That is easy to confuse with _winInfo.WinValue, which is a different quantity passed to the same format call. Rename it so the code says what it holds. Displayed behaviour must stay exactly the same.

The summary code divides _winInfo.WinAmount by _winInfo.WinValue and stores the result in a local called winValue. That result is the multiplier, for example 500 over 100 gives 5. The local then goes into string.Format as argument {1}. Right next to it, _winInfo.WinValue is passed as {0}. Two arguments with nearly the same name mean different things, and that invites a swap in future edits. The comment also has to say outright that "winValue is the multiplier," which shows the name isn't doing its job.

I'll rename the local to multiplier and update its one use in the format call. I'll also reword the comment so it no longer explains the name. Nothing about the arithmetic, the argument order, or the formatting changes, so the label text is the same as before. The variable is local, so nothing outside this method is affected. A test that checks the formatted summary, with {1} showing 5 for an amount of 500 over a value of 100, should keep passing without any edit.